Redrawing the parts of a support (rigel, nozzle, cabinet wall, hands, postcards, sub-fermenters, racks, grillage, preparation, piles) throws away the earlier entities and writes new records with fresh element ids. Anything that referred to a part by its element id loses it after every re-layout. The clean-up also goes by support number only, so parts of another bridge that share the number can be wiped. When a support is redrawn, each logical part of that bridge's support should replace its earlier entity and keep the earlier element id. Parts of other bridges must stay untouched.

Right now the rigel entry point and the last-support entry point both call `RemoveSupportParts` first. It builds a fixed list of roles: the common lower parts, plus either the rigel roles or the abutment roles, depending on `lastPillar`. For every map entry in those roles whose `KeyParameter` has a matching `NumberPillar`, it removes the DWG entity and drops the record. After that, `DrawPart` adds every axis, top outline, bottom outline and model through `AddTagged`, so each record gets a new id. Two things go wrong. Element ids do not survive a redraw. And the match never looks at `IdStructure`, so a second bridge with the same support number loses its parts as well.

I want to stop deleting in bulk and replace per entity. A new `ReplacePart` builds the record for the entity first: `RecordLabel`, class, role, description, serialized key, bridge id and `NewId()`. It then asks `SupportRelayoutReconciler.TryGetLogicalIdentity` for that record's identity, which covers support, sub-support, role and member. It scans only the list for that role. It skips any item whose `IdStructure` is not the current bridge id under an ordinal comparison, and any item whose identity is missing or different. For each match it takes over the old `IdElement` if that is not blank, removes the old entity from the active space when it is still there, and drops the item from the map. Finally it adds the new entity, attaches it to the record and writes the record. Matching by logical identity, rather than by support number, is what lets ids carry over one part at a time. Keying on role plus bridge is what stops the clash between bridges. I'd rather reuse the reconciler's identity than invent a second matching rule here, so both sides agree on what "the same part" means.

This reaches the signatures. `objects` has to flow into `DrawCommonParts` and `DrawPart`, and both support entry points stop computing `Pillar.AxisNumber(axis)` just to hand it to the remover. `RemoveSupportParts` goes away entirely.

Two defaults in the placement code also need to go: `PlaceBox` forcing `part.Number` to 1 when it is not positive, and the rack loop forcing `NumberSubPillars` to at least 1. Identity is probably read from the serialized part. A value made up during placement could make a part look different from the record it should replace, or look the same as a different part. I'll leave those fields as the caller sets them, but I still need to check how the reconciler treats zero values.

The edge cases are simple. If `objects` is Nothing, the role has no list, or the new record has no identity, the entity is just added with a fresh id, as before. If the old entity is no longer in the drawing, only the map entry is dropped. If several old items match, all of them are removed, and the new record keeps the id of the last match that had a non-blank one. One open question: the old bulk removal also cleared parts that no longer exist after a re-layout, for example when there are fewer piles. Per-entity replacement does not do that. I need to check whether the relayout reconciler already deals with such leftovers.

Tests should cover four things. Redrawing a support keeps each part's `IdElement` and leaves exactly one entity per logical part in both the drawing and the map. A second bridge with the same support number keeps all its entities and records. A part whose identity cannot be resolved still gets drawn, with a new id. Rigel and abutment supports each replace only their own roles.